In the two price-lookup handlers, the array holding the split "slip/row" key is named `tanka`. That reads as if it held a unit price, which it does not. It should be renamed so it is clear it holds the lookup key parts. Behaviour must not change.

In both handlers, `splitCd` (shaped "slip/row") is split on '/' into a local array called `tanka`. Its first element goes into the session value "tanka_den" and its second into "tanka_row". After that, "sel_tanka" is reset to "0", "sel_hin_nm" is set from the grid's hin_nm field, and either "getTankaSir" or "getTanka" is run. Elsewhere "tanka" means the price itself, as in "sel_tanka". So a local array named `tanka` that holds a slip number and a row number is easy to mistake for price data. I'm renaming it to `tankaKey` in both places to show that it is the key the price lookup uses.

This is a local-only rename. The session keys, the split character, the indexing, and the scripts called all stay the same, so nothing that reads "tanka_den" or "tanka_row" is affected. I considered renaming the session keys as well, but the scripts probably depend on those names, so I'm leaving them alone. No test behaviour changes. Existing coverage that checks both session values are set from a "slip/row" input should still pass as it is.